The loot test currently clicks the bin only after the truck has unloaded the team, so nothing covers the period when the wave is already running but the survivors are still inside the truck. I want the test to show that clicking a loot container during that window does not assign a looter. Once the team is unloaded, the same click should assign the looter as it does now.

StartDay starts the chosen mission, or the first available one. It steps the engine at 1/60 s for up to 600 frames, waiting for the map to be ready, and asserts that the wave is running. It then always calls truck.LoadOutCharacters and runs the engine for one more second. Because of that, every caller begins with the team already on the map. There is no way to look at the moment between the wave starting and the truck unloading. The game probably should block looting in that moment, so I want a test that pins the behaviour down. Doing it inline with a second copy of the setup would duplicate the map-wait loop. Instead I am giving StartDay an optional parameter that defaults to unloading, which leaves existing callers unchanged, and I am updating the doc comment to match.

In the loot test I call StartDay without unloading. The bin should still hold three prefabs. I click its position and assert that CurrentLooter is null. Then I call LoadOutCharacters myself and run one second, and the existing click-and-assert-same-survivor part continues as before. The parts balance is captured before the early click. If that click wrongly triggered looting, the later balance checks would probably catch it too. I still need to check that the early click does not leave some queued state behind that changes the second click.